The Windows client no longer builds against the updated Torvivia service reference. The service now reports outcomes through per-operation result enums that use a `Successfully` member, and check-in and revert-check-out are reached through the `TorviviaContent` type rather than as extensions on content collections. Client call sites need to follow the new contract so the client compiles again and keeps its sync, check-in and revert behaviour.

Today the sync-state code compares the `SetDocumentsSyncState` result with `SetDocumentsSyncStateResult.Successful`. Only when that matches and the id is removed from `_notSynchronizedContent` does it go on to check whether the set is empty. The check-in and revert paths call `ApplyNewVersions<ITorviviaContent>` and `RevertCheckOut<ITorviviaContent>` as generic extension calls on the content sequence. Then they turn the failed items into names for a single warning. The updated contract names the success member `Successfully`, consistent with `InviteResult.Successfully` and `GetContactsResult.Successfully` elsewhere. It also exposes the two operations as static calls on `TorviviaContent` that take the contents as the first argument. That is why these call sites break.

I'll rename the member and switch to `TorviviaContent.ApplyNewVersions(contents, true)` and `TorviviaContent.RevertCheckOut(contents, groupId)`. The `true` flag and `groupId` are passed through as before. I'm not adding local aliases or wrapper extensions to keep the old shape, because the rest of the client is moving to the new names. The evaluation order stays the same: `Remove(id)` runs only on success, so ids that fail stay pending. `ToNames()` handling and the messages don't change. I still need to check that the new static methods return something `ToNames()` accepts. Tests should pin down that a successful sync removes the id and a failed one doesn't, and that failed check-ins or reverts still appear by name in the warning.